The scientific classification control no longer matches the specimen record. The record now keeps the classification inside its taxonomy-and-identification section, but the control still reads and writes it as a top-level property. The control's partial pieces also call helpers under several different names (for filling dropdowns, saving, reloading and setting edit mode), and many of those were never declared anywhere. The control should build again, and it should bind to the new location. When a record has no taxonomy section yet, the control should create one on first write so that editing keeps working.

Right now the binder in CreateBinder reads `r.ScientificClassification` and assigns `v as ScientificClassification` back to the same top-level property. The record has moved that data under `TaxonomyAndIdentification`, so the binder needs a new path. The read side can use `r.TaxonomyAndIdentification?.ScientificClassification`, which yields null for a record with no section, the same as an empty classification did before. The write side has to create the section when it is missing, so I'll use `??=` with a new `TaxonomyAndIdentification` and then set the classification on it. The "as" conversion stays, so a value of the wrong type is still stored as null. One consequence: writing a null classification to a record that has no section still creates an empty section. I accept that to keep the setter simple.

The second problem is naming. The load path calls UpdateHierarchyEditability. Reload calls ReRenderCurrentUiAfterReload. Save calls SaveFreeTextControlsToModel or SaveHierarchyControlsToModel. Dropdown setup calls PopulateDropdown. The sibling files use Populate, PopulateCombo, GetSelectedKey, GetChildren, SelectCombo and RefreshTaxonomyAutocomplete for the same jobs. I don't want to add a shim for each old name. That would leave three aliases for filling a taxon combo. I'd rather settle on one name per job across every partial: ConfigureTaxonDropdown for filling, SelectedTaxonKeyOrNull and FilterByParentKey for the cascade, ApplyAutoCompleteValues for autocomplete. Then I declare the genuinely missing members once, in a single new partial.

In this file, save becomes SyncFreeTextFields in free-text mode and PopulateCheckBoxesFromCombos in hierarchy mode. I'm unsure about the second name, since it says nothing about the model. What matters is what it does: it returns early when Model is null, then ensures the caches, copies the dropdown selections into the cache, and syncs the model. The free-text path does the same with the text cache. Load switches to ApplyTaxonomyEditMode and reload to RefreshUiFromModel. I still need to confirm that both are declared somewhere and do what the old calls did. The hunks don't show that, so I'll check.

Behaviour should stay the same. Initialisation still fills kingdoms from `_kingdoms` and empties every lower rank with `Enumerable.Empty<TaxonItem>()`. The reload still passes `default` change info to QueueSearchChoicesPreparation. PersistCertaintyValuesToModel still runs after either save branch. Other files also use the top-level property, probably certainty persistence or search preparation, and each of those needs a look.

Tests should cover the following. A record with a null TaxonomyAndIdentification binds to null without throwing. Writing a classification to such a record creates the section and stores the value there. Writing a non-ScientificClassification value stores null. Saving in free-text mode and in hierarchy mode both reach the model, and both do nothing when Model is null. After initialisation only the kingdom dropdown has items.